The metaclass factory methods across the IntraWeb .NET wrappers, such as Create and CreateNew for TIWForm32, assign the new instance to a temporary variable and then return it. That adds noise to many small methods. They should return the constructed object directly, with behaviour unchanged.

Most class-reference helpers override Create(AOwner), and for forms also CreateNew(AOwner, ADummy, c). Each one builds the object, stores it in a local named result or Result, and returns that local on the next line. The local does nothing. It never gets inspected or changed, so it is pure boilerplate repeated across dozens of factories. I'll collapse each body to a single return of the constructor call. The parameters, including the DefaultParameterValue attributes on ADummy and c, stay exactly as they are, and so do the return type Object and the argument order.

The same pattern probably appears in the other wrapper units: grids, list boxes, buttons, text edits, Silverlight, and the collection-item factory that takes an ACollection. Those should be cleaned up the same way so the style stays consistent. One factory returns null, and that becomes return null. Nothing observable changes. Tests only need to confirm that Create and CreateNew still return an instance of the expected concrete type, built with the arguments passed in.